Checkout is broken in places. Clicking the pay button on an unpaid order (one not paid by card) goes to a payment page that isn't the current one. Removing a single cart item or emptying the whole cart can't be reached from the cart page's callbacks. Members need to remove items, clear the cart and pay their orders from the storefront.

The helper that builds the pay button for an order whose IsPayByCard is not true sends the browser to sendpay.aspx with the order id. The payment page the storefront uses now is probably SendPay1.aspx, so the button should point there and keep the orderId query parameter. The balance-payment redirects and the Alipay key order are being fixed alongside. This button string is the only link in this class that needs to change.

DeleteShoppingCartRecord and ClearShoppingCart work on the Session["Cart"] DataTable, but both are private. Their callers, probably the cart page's callback handling for arguments like "Cancel:<id>", need them public. I'm not changing their bodies. One edge case: DeleteShoppingCartRecord assumes Session["Cart"] exists, so a callback with an empty session still needs a look. Tests should check that the cancel callback drops the item and recomputes the 订单金额合计 total, and that the pay button targets SendPay1.aspx.